Every action in the BasicAuth controller stores the mediator's result in a local variable `response`, adds a blank line, and then returns that variable. Several sibling controllers follow the same pattern. The extra variable adds nothing and makes these thin pass-through actions look busier than they are. They should return the awaited mediator call directly, with routes, permissions and results unchanged.

Each of Get, GetById, AddOrUpdate and Delete in BasicAuthController awaits `_mediator.Send` with its request or command and assigns the result to `response`. After a blank line it returns `response`. The local is never inspected or changed, so it is pure ceremony. I plan to write `return await _mediator.Send(...)` on a single line in each action. I will keep the `await` instead of returning the Task directly. Dropping `async` would alter where exceptions surface and would break the pattern used everywhere else, which gains nothing. Attributes, signatures and the explanatory comments stay exactly as they are, including the note that Delete returns the handler's boolean in the body.

The same cleanup applies to EmailGroup, FTP, Counter, FileEvent, Functions and WebUser. Those controllers use `result`, `response`, `users` or `user` as the local name, and I will collapse them in the same way. Some other actions in WebUser may not use this pattern, so they probably still need a look. The change does not affect behavior. Existing controller tests should keep passing, and a quick test that each action passes the mediator's value straight through is enough to confirm that.